Running all four calculation stages in one go does not update the calculation-progress level. If a later stage throws, the recorded level and the pair's done flag stay at their old values, so stale later-stage results still look valid. The recorded level should match the last stage that actually finished.

The run-all handler calls calculate1 through calculate4 on GTrain.mGPs[mPairNumber - 1] in sequence and joins their messages. The comment says that an exception in any stage leaves both flags unchanged. That means mCalcuFlag and GTrain.mCalcuFlag[mPairNumber - 1] still reflect whatever ran before. New basic values from calculate1 make the old stage 2–4 results meaningless, yet nothing marks them void. Per its comment, the stage 1 button already handles this by resetting the level, and I want the same behaviour here. So right after calculate1 succeeds, I set mCalcuFlag to 1 and the pair flag to false. After calculate2 I raise the level to 2, and after calculate3 to 3.

Wrapping each stage in its own try block would also work, but that is more churn. A failure already jumps out of the shared try, so assigning the level after each successful call is enough. I also need to update the comment to say the run now stops at the last completed stage's level. I still need to check that the success path after calculate4 sets mCalcuFlag to 4 and the pair flag to true. A test should throw in calculate3 and expect mCalcuFlag to be 2 and the pair flag to be false.